The skill test's setup builds its own bare SkillPassiveWindow and ActionSlotsWindow objects, which the running game never does. In the game, these windows come from the main screen. The test should get them the same way, so that it checks the real wiring instead of a made-up one.

Right now the test creates two loose GameObjects and attaches SkillPassiveWindow and ActionSlotsWindow by hand, then delivers an S2CEnterResp to them. In the real game, GameManager's Awake initialises the client and reads the settings. Once GameManager.Awake builds the main screen from UI/MainUI and keeps its MainUIController in m_MainUIController, the skill windows probably come with that prefab. The hand-made windows would then be extras the game never has. They might even duplicate the prefab's windows and confuse whichever one the enter reply reaches.

So the setup should create a GameManager and let it make the main screen. That is what the options and tower tests now do too. I should check that the MainUI prefab really holds both windows and that they register themselves the way the test expects. Because GameManager's Awake also calls Client.Instance.Init and ReadSettings, the test should be checked against those as well. The assertions on level, life and the other attributes should still hold once the windows come from the prefab.